The test helper that dismisses message boxes closes every one of them, so a confirmation question, such as "delete this project?", gets no answer. Tests that go through the delete path then cannot reach the deletion. The helper should answer Yes to questions and still dismiss plain messages.

Right now CloseMessageBoxes records each message box's text, reading the msgbox_text field when it exists and falling back to the form's Text. It then calls open.Close(). Closing a modal message box probably gives it a result like Cancel, and is probably not read as Yes. I'm adding tests where the load-project screen's deleteProjectButton_Click is expected to remove version 1.0 and its rows from Node, Link, Type, Member and LinkCategory. If that code asks for confirmation first, the current helper refuses it and nothing gets deleted.

Setting open.DialogResult to DialogResult.Yes ends the modal loop just as Close does, and it also gives an answer. For a plain message with only OK, the caller probably ignores the result, so setting it still just dismisses the box. I'll update the doc comment to say "answering". The delete test should confirm that only 2.0 is left in Project and that the related counts are zero.